In the organization tree, dragging a contact who has a mobile number does nothing: no drag starts, so the number can't be dropped elsewhere. Parsing more than one organization and tracking visible nodes also misbehave. All three should work so the address book is usable.

In the node-drag handler, when strMobile is non-empty the code sets strUser to the mobile number and stops there. Nothing calls LyncPlusOrganTreeCtrl.DoDragDrop on that path, so no drag begins. The simplest fix is to start the drag right there, with the same Copy, Move and Link effects. The else branch probably handles the other case already, and I still need to check it.

In the org parser, each pass trims strData past "</Org>" but never recomputes begIndex. The loop probably keeps working from a stale position, so I will look up the next "<Org>" again at the end of each pass. listVisNodes.Clear() inside the nested block probably empties the list before later code is done with it, so I will drop that call. A test should drag a node whose contact has a mobile number and confirm the dragged text is that number, not null.